A chant phrase's game data can't be shown like other abilities. It has no display name, no gendered name, no icon and no ability class. Any UI or log code that expects a named, icon-bearing item therefore can't show phrases. Phrases should answer for those things the way their component already does.

Right now PhraseGameData derives from ProgressionUnlockableGameData and only exposes PhraseComponent and a Level shortcut that reads PhraseComponent.Level. The display name, gendered name, icon path and ability class all live on the component. So a caller holding the game data has to reach into PhraseComponent itself, and the data can't be passed where an IDisplayName or IIcon is expected. I'll have the class implement both interfaces and forward to the component in the same way Level already does. GetDisplayName and GetName(Gender) map to the component's GetDisplayName overloads. AbilityClass is a pass-through.

For the icon, PhraseComponent.Icon is a path, but the sprite atlas keys on bare names. So I strip the directory and the extension with Path.GetFileNameWithoutExtension, which needs System.IO. Then I ask UIAtlasManager for the dynamic sprite in the SpellAbilityIcons atlas.

A test should check that a phrase's display name matches its component's for each gender. It should also check that GetSpriteIcon resolves to a key named after the icon file's base name.